Package zip and manifest file names come out wrong on non-Windows systems. The relative path keeps its slashes instead of having them turned into dashes, so the file names do not match between platforms. Package file naming should work the same on every OS.

Right now GetPackageZip and GetPackageManifest take the relative path from GetRelativePath, replace backslashes with dashes, and use that as the file name inside packageFolder. On Linux or macOS the separator is a forward slash, so nothing gets replaced. The slash stays in the name passed to Path.Combine, which then points at a nested path or a missing directory, and the flat "a-b-c.zip" naming breaks. The fix is to replace Path.DirectorySeparatorChar, so whatever separator the platform uses becomes a dash.

GetRelativePath probably builds paths with the native separator, but I still need to check it, and any other place that hardcodes a backslash, such as GetPackagesManifest or whatever parses these names back. One edge case: a path that mixes separators, or uses Path.AltDirectorySeparatorChar on Windows, would still leave a stray separator. I might normalize both. A test should check that a nested relative path gives the same dashed file name on every platform.